The saved-profile effect flag is called "On", but what it records is whether the effect is kept with no time limit. An effect saved as "off" is still given when the profile is applied; it just runs with a time limit. Code that reads profiles uses positional `Item1`/`Item2` or local names like `on` and `count`, which invites misreading. The flag should carry a name matching its meaning throughout, with unchanged behaviour and stored format.

Right now `Profile.Fx` is a list of `(string Name, bool On)`. `Load` sets the bool from whether a value is exactly "1", and a missing value gives false. `Write` serialises it as "1" or "0". The menu code reads it as `f.Item2` to count "∞" entries. `Apply` passes it to `Buffs.SetUnlimited` for the local player, and for another player only sets a keep when it is true. Every effect in the profile is applied either way, so "On" wrongly suggests the false case means the effect is off. I'll rename the tuple element to `Unlimited` in the `Profile` field and in the `Save` parameter. I'll also reword the parsing comment: a missing value means the effect has a time limit, not that it is off.

Renaming a named tuple element doesn't change the tuple's type, so callers still compile even without edits. That is exactly why I'll also update the other file by hand. `Item1`/`Item2` become `Name`/`Unlimited`, and the locals `count` and `on` become `unlimited`, so the meaning reads clearly where it is used. The "1"/"0" storage stays the same, so existing saved profiles still load. A test should round-trip a profile through `Write` and `Load`. It should check that flags come back as they went in, and that an entry with no ":" value loads with the flag false.